The return-key press handling in the 3D map scene does not keep its state straight across a whole press. After a short press, the recorded start time probably survives the release. After a long press fires, the state looks exactly like "no press in progress" even though the key is still held. Each physical press should give exactly one short or long result, and every release should leave the handler idle for the next press.

Today keyPressStart does two jobs. On Up, a non-zero value means a press is pending, and elapsedTick is worked out from it. OnTimerForPress raises the long press and then sets the field back to 0, so the later Up skips the short-press path. The field is not cleared on the Up path itself, as far as I can tell from how the timestamp is used. So the start time likely lingers after a short press. Also, "long press already fired, key still down" cannot be told apart from "idle". The Down branch probably keys off this field too, and a held key may send repeated Down events. That still needs a look, but with 0 as the only marker a repeat after the timer fires could start a fresh press and timer.

I'll give the field three states. 0 means idle. -1 means the long press fired while the key is still held. A positive value is a live start time. The timer sets -1. The Up check becomes 0 < keyPressStart, and Up always resets the field to 0 after computing elapsedTick. The existing bounds stay: nothing is raised at 0 ms or at longPressMiliseconds and above. I also need to update the comments that say "reset to 0". Tests should pin down three things: a short press followed by a stray Up raises nothing, a long press followed by release raises no short press, and a normal short press still fires once.